Two sound bugs need fixing. A music track that fades out during a cross-fade stays at its faded volume, so when it plays again it is silent or very quiet instead of at its own volume. Separately, stopping a sound effect, whether by name or all at once, leaves copies already playing still audible. Both should stop cleanly and return to normal.

In the BGM update, the outgoing track's volume is scaled down by fadeOutCount each frame. When the count reaches zero it is stopped and its mute flag is reset to muteBGM_, but its volume is left at the faded value. Playing that track again later starts it from that near-zero volume. Since outCurrentVolume already holds the track's original level, I restore the volume at the point where it is stopped and unmuted. A test should fade through first, second, then first again and assert that the first track is playing at volume 1.

For effects, PlaySE activates a copy, insGO, and that copy's audio is what actually sounds. StopSE only calls Stop on the template ao. For a single name it also checks ao.isPlaying first, which is probably false because the template never sounds, so nothing stops. I have each SEControl keep a list of the copies it started. I prune destroyed entries before adding a new one, and skip nulls when stopping, since the copies may be destroyed after they finish. I drop the isPlaying guard so a stop by name always reaches the copies. The stop-all branch does the same work for every entry.